On the host page, changing the page size of the Documents grid or the External Links grid saves the setting under a folder-scoped key. The host page's own preference is never stored separately. It should be stored under host-specific keys so host and folder screens keep independent settings.

In hosts_host, the page-size handlers for RadGrid1 (documents) and RadGrid2 (external links) call Passwordstate.GridSetting.SaveGridSettings. They pass the keys "HostFolderDocuments" and "HostFolderExternalLinks", together with the screen resolution and the chosen page size. Those names look like they belong to the host folder screen, so the host page probably writes into, and shares, a folder's saved layout. The fix is to save under "HostDocuments" and "HostExternalLinks" instead, which keeps host settings separate.

This only works if the host page loads its grid settings with the same keys. I still need to check the load or init code in this file, and any place where the valid setting names are listed or seeded, to see whether those keys exist and match. If they don't, a saved page size would never be read back. A test should confirm that changing page size on a host's documents grid persists across a reload and leaves the host folder grid's page size unchanged.